When vacations are saved from the employee vacation dialog, the number of days stored with them does not match what the dialog shows. With consecutive days unticked, every vacation is stored with zero days, so a whole single day off looks like a half day (0) instead of a full one (1). With it ticked, the stored count is the plain calendar span, while the dialog shows its own count from the query. The stored number should be exactly the vacation days the dialog displays, so balances and reports agree with what the user confirmed.

Right now the method that refreshes the dialog's labels also works out the vacation day count inline. It runs the calculateNumberDaysVacations query and branches on whether the range is a single day and on consecutive mode. The result goes into nDays, which only feeds layoutControlItemNumDays and labelControlNumDays. The save path does not use it at all. It calls addEmployeeVacations with checkBoxDiasSeguidos.Checked ? (stop.Date - start.Date).TotalDays + 1 : 0. Unticked, that is always 0, and 0 appears to mean a half day. Ticked, it is the raw calendar span, not the working-day count the query produces. So what is persisted and what the user was shown can differ in both modes.

The cause is that the count lives in two places, and the save side is a rough approximation. I could make the save expression smarter, but it would drift from the display again the next time someone adjusts the display logic. Instead I'll pull the count out into a private VacationDays(dateStart, dateStop) that owns the numDays query lookup and the branching and returns nDays. The label method calls it and keeps setting the same labels. The save path calls it with its start and stop, so the stored number is by construction the number displayed. The numDays lookup moves out of the label method, since only the count needs it.

Edge cases follow from the existing branches, which I keep as they are. For a same-day range, the query's working-day count is used rather than zero. In consecutive mode, non-working days are probably excluded by the query, so a ticked range over a weekend will store fewer days than before. That is intended, because it matches the label. The returned value is an int while the parameter took a double, which should convert implicitly, but I should double-check the addEmployeeVacations signature. The other save branch, for existing records, still needs a look to see whether it has the same problem.

A test should book a single day with consecutive unticked through the dialog or back-office flow. It should assert that getEmployeeVacationsByPeriod returns one row whose numberDays is 1, not 0. A consecutive range across a non-working day would also pin down that the stored count equals the displayed one.